The record status enumeration has several names for each state, and different parts of the view-model layer use different ones. One place says DIRTY, another MODIFIED or PendingUpdate. One says NEW, another PendingInsert. Unchanged records are UNCHANGED, NOT_DIRTY or ReadOnly, and deletions are DELETED or PendingDelete. This makes the code hard to read and easy to get wrong when one class compares against a status that another class set. There should be one name for each of the four states (unchanged, inserted, changed, deleted), used the same way everywhere, with no change in behaviour.

The depreciation pool view model tracks each pool through a status on the wrapper, kept in step with the struct. Property setters mark a record DIRTY. A freshly added pool gets NEW on both the struct and the wrapper. Removal either drops an unsaved NEW pool from both the view list and the class work list, or marks a saved pool DELETED so the save can still remove its row. Loading sets UNCHANGED. Save adds NEW structs to the work list, removes DELETED ones, and calls setAll only when the status is not UNCHANGED. The IsDirty check, GetById's filter and the collection-changed handler all compare against the same names.

The problem is the vocabulary around this logic. The case view model uses ReadOnly, PendingDelete, PendingInsert and PendingUpdate. The project id-code entry uses NOT_DIRTY, DIRTY and NEW. The product configuration control uses MODIFIED. These probably mean the same few states, but with this many spellings a reader cannot tell whether ReadOnly and UNCHANGED are the same value. If any of the pairs really differ in value, a comparison in one class against a status set in another could quietly fail. I want one name per state: Clean, Insert, Change and Delete.

I could keep the old names as aliases, or mark them obsolete and migrate over time. The enum already lets each caller choose its own spelling, and aliases would keep that going. A straight rename across every user is simpler, and the compiler then reports every site I miss, because the old names no longer exist. In this file each old name maps to exactly one new one: UNCHANGED to Clean, NEW to Insert, DIRTY to Change, DELETED to Delete. Every comparison, switch case and assignment keeps its meaning. The new-pool initializer sets Status = Insert on the struct, and the wrapper's Dirty is also set to Insert, so both sides still agree.

The other files need the same care. ReadOnly in the case view model becomes Clean. That covers the early "nothing to save" return, the product-stream status and the id-code filter. PendingDelete becomes Delete and PendingInsert becomes Insert. The PendingUpdate formula filter needs to become Change, as does MODIFIED in the product configuration control. NOT_DIRTY in the id-code entry becomes Clean. The log subsystem and level names are also being brought into line in those files (ViewModels and GLOBALEDITOR to GUI, DATA to DataLayer, ERROR to Error). That is a separate cleanup, and I'll keep it out of this file. Everything else that uses the enum still needs a look, since any leftover reference will fail to build.

The comments in this file still describe states in words such as NEW, DELETED and UNCHANGED. They read as plain descriptions and stay accurate, so I'll leave them. The ordering matters in two places and must survive the rename. RemovePool sets the status to Delete before removing the pool from WorkList, so the collection-changed handler, which purges only Insert records, does not throw away a saved pool. The Save switch must still skip setAll when the status is Clean.

Tests should pin down the behaviour, not the names. A newly created pool is Insert and is already in the class work list. Removing it drops it from both lists. Removing a loaded pool leaves it marked Delete and out of the view list, and GetById excludes it. Loaded pools start Clean, so IsDirty is false until a property setter marks one Change. Save on a Clean record does not call setAll.